After tapping Reset on the menu map, the stored settings plist that pause, rating and ads read from is gone, and it stays gone until the scene starts again. Reset should leave the game with those settings stored again, just as a fresh first launch does, so those features keep working.

Right now Start writes KEY_CONTENT_PLIST from the _Data/Settings text asset when the key is absent, and then calls InitValue. InitValue restores the level defaults of 1 and the cooking-time defaults of 7. The reset path probably clears PlayerPrefs and then runs InitValue again without going through Start, so the plist key never comes back. I'll confirm that in the reset handler. I could copy the seeding into the reset handler, but then two places would write the same key. A cleaner fix is to move the guarded write to the top of InitValue. Every path that rebuilds defaults then rebuilds this one too.

Start still calls InitValue, so the first launch behaves exactly as before. The HasKey guard means a plist that is already stored is never overwritten. I'll update the summary comment on InitValue to say it now stores the plist when it is absent. The menu-map reset test should check that, after tapping Canvas/Reset, the stored plist contains "AdsOnPause". It should also keep its existing checks that Levels is gone and the coin count is 1000.